The shop's reward code and the equipment info panel each scan a group's owned items by hand to find an id. The two copies can drift apart. Both places should share a single lookup by group and id and get the same answer.

Right now, after `EquipmentFrom.EarnEM(id)`, `EquipmentShop` walks indices 0 up to `GetEMQuantity(group)`. For every index whose `EquipmentHave.name` field equals `id`, it calls `m_EarnEM.m_Item[i].SetEMList(group, k, false)`. `EquipmentInfo.ShowInfo` runs the same loop to set `m_Lv.text`, so the last match wins there. I'll move the search into one static method on `EquipmentInfo`. It returns the first matching index, or -1 if there is none, and both callers will use it. That fits better than a shared loop with a callback, because each caller only needs the index.

This is not a pure refactor. With duplicate ids in a group, the shop used to call `SetEMList` once per match and `ShowInfo` used the last match. Both now use the first match. Ids are probably unique per group, but I should confirm how `EarnEM` stores repeats. If nothing matches, the old loops did nothing, while -1 now reaches `SetEMList` and `GetEMHave`. How those handle -1 still needs a look. A test should check that the returned index names the earned id, and that an absent id gives -1.